The page arrangement window's code calls into its own members and the main window's through names that say nothing about what they do. Saving an edit, refreshing the controls, previewing a page, adding a button, labelling a page, fitting a rotated preview and reaching the owning window's worker all hide behind short meaningless identifiers. This makes the drag-and-drop, mask-toggle and preview paths hard to read and risky to change. I want those members to have descriptive names, with behaviour left exactly as it is, so the arrangement code can be maintained alongside the main window's other partial parts.

The nested helper classes of MainWindow that drive the arrangement window reach back through fields such as bvr.bus, bvx, bvz.bvx and bws to a small set of members with opaque names. A mask checkbox click awaits bus.bsk with a plan transform built from PageArrangementEditing.ReplaceCopied. The grid builder calls ajk(p) for a page's caption and brq to add the "放大" button. Preview loading goes through bvx.bqz.worker and then the static MainWindow.ajl. A selection toggle ends in brr, the zoom handler returns bse(page), the drop handler awaits bsk with a cached Move delegate, and the show and append loaders ask bwi.bqz.worker and bws.bqz.worker for PageArrangementState. None of these names says what the member does, so a reader has to jump to each definition to follow even one handler.

I am giving each of these a name that matches what it does. bsk becomes Save, because every caller passes a function from plan to plan and awaits its persistence. ajk becomes ArrangementLabel, brq becomes addButton, brr becomes refreshControls, bse becomes PreviewPage, and ajl becomes FitRotated, because it is handed an image, a raster, the clockwise degrees and a target width and height. bqz becomes owner. It is the field that holds the window owning the shared worker, probably the main window, and the partial class cn that is being added elsewhere already reads owner.worker and owner.arrangementClipboard, so the field needs that name for those parts to compile together.

I am renaming in place rather than adding well-named wrappers that forward to the old members. Wrappers would leave two names for every operation and invite callers to keep using the old ones. A straight rename keeps one definition per operation. The nested class names and their handler methods (cy, bwc, bwe, bwf, bwj, bwu and the rest) I leave alone for now. They are wired as event handlers and delegates, and keeping this step narrow makes it easy to check.

Nothing about behaviour should move. The Removed flag still takes precedence over the document's page state. Previews still load one at a time, still carry snapshot.Revision and MaxEdge 400, and the loop still stops when bvx.closed is set or seq no longer matches bvx.generation. The width arithmetic (width less 40, divided by five, less 16) and the height 125 stay the same. The drop handler still caches its Move delegate in bwa through ??=. That delegate reads bvz.bvx.selected at call time, so renaming the method it is passed to changes nothing about which selection it uses. The progress callback in the append loader still writes the same percentage text to mergeProgress and statusLine.

The definitions themselves live in other partial parts of MainWindow. There I have to rename the fields and methods and update every other caller, not only the ones in this file. Any place still using bqz, bsk, brr or the others will fail to compile, which is the check I want. I also need to look for reflection, XAML bindings or string-based lookups that might refer to these names. That seems unlikely for members named like this, but it still needs a look.

Since this is a pure rename, the main test is that the App project builds with the new partial parts and that the arrangement flows behave as before. The worker-side tests cover arrangement-save, copy, resume, paste and an arrangement-preview raster whose longer edge is 400. Those pin down the requests these handlers send. A manual pass over toggling a pasted page's mask, dragging pages to reorder, zooming and appending documents would confirm the UI wiring still reaches the renamed members.